The section HTML export needs to control how justified text spreads, but text-format settings carry no such option. Copies of a format also silently drop the horizontal scale and right-to-left flag, so cloned text renders differently from the original.

The text-format class exposes settings like kinsoku, line spacing, padding and vertical text, and its clone method copies fields one by one onto the new object. Looking at that copy, _scaleX and m_bRightToLeft are never assigned. Any code that clones a format before laying text out probably gets a default scale and left-to-right direction. That is likely harmless until something like the HTML export starts relying on clones. I also need a place to say how justified text spreads, so I add a TextJustify auto-property next to the other properties, since the export reads it during layout.

I copy the new property in the clone method together with the two missing fields, so a clone is complete. A test should clone a format with a non-default scale, right-to-left set and a chosen TextJustify, then check all three survive on the copy. The export code that sets and reads TextJustify lives elsewhere and still needs a look.